The shop test for the Random Box popup still expects a "Copper Piece(2)" entry, which probably no longer matches what the box holds. It also never checks the drop chances the list shows. The test should pin the real contents and both chance figures, so that a wrong list or a broken percentage display fails it.

Today the test waits for the YMUIItemListPopup titled "Random Box" and runs the game for 0.2 seconds. It then asserts that the text from ViewFile.Show() contains "\"Copper Piece(2)\"" before it buys the box and waits for item 3001. That one string is stale: the box data probably changed along with the town test, whose set of possible gains now has 651 where it had 953. It is also weak, because nothing checks the chance column. I take one snapshot from ViewFile.Show() into a local, so every check reads the same dump. I then assert the entry "\"Nana Piece(5)\"" and the figures " 70.000%\"" and " 30.000%\"".

The percentage strings keep their leading space and closing quote. That stops something like "170.000%" from matching and fixes the three-decimal format. I don't assert which row carries which chance, because that would tie the test to list order it doesn't need to care about. The purchase steps after the checks stay as they are. The town test also needs its item id updated and a wait for the gained-item message box to close.